In the routine that reads the CmdBForc setting and picks the calculation mode, the local variables holding the resource strings have misleading names. The one compared for the upper-boundary mode is called "...Bot", and the one for the bottom mode is called "...Top". This makes the mode switch confusing to read and easy to break. Separately, the settings load has a stray double semicolon. Behaviour should stay exactly the same.

In the mode-selection block, `NewBookBot` holds `Resources.GranicaVerh`, which is the upper boundary. Matching it sets `OB_forTop = true`. `NewBookTop` holds `Resources.StBot`, and matching it sets `OB_forBot = true`. So each name says the opposite of what the variable drives. It is easy to "fix" this by swapping the flag assignments, which would actually break the logic. The right fix is a rename, not a change to the branches. I'll call them `STTop` and `STBot`, matching the neighbouring `STForSes` and `STSes`, so each name describes the mode it selects. Because `STTop` keeps the `GranicaVerh` value and `STBot` keeps the `StBot` value, and the else-if comparisons are updated to the new names, the same input sets the same flags as before.

The other small cleanup is the empty statement after `OB_forBot = ...Settings.Default.OB_forBot;`. It is harmless, but it is noise. Both variables are locals, so nothing outside this method refers to them. A quick search of the method for any other use of the old names is still worth doing. A test could set `CmdBForc` to each resource string and check the flags. `GranicaVerh` should give only `OB_forTop` true, and `StBot` should give only `OB_forBot` true.